The ODBC data access class has two gaps. The ExecuteNonQuery overload that takes parameter names, types and values ignores the values and runs the SQL with its ? markers unbound. It also leaves its connection open. ExecuteNonQueryTransactions does nothing at all. Business objects built on the ODBC class need both to work the way they do for OLE DB. A parameterised insert should affect its row and then close the connection. A batch of statements should either all commit and return the total row count, or all roll back and return -1.

Today the parameterised overload builds an OdbcCommand from sSQL and the connection from OpenConnection and calls ExecuteNonQuery straight away. sPara, sDbType and sValues are never used, so any statement with ? markers fails or binds nothing. The connection is never closed either. ExecuteNonQueryTransactions has an empty body, so it returns the default 0 without running anything. That is why an ODBC-backed BusinessObject cannot do parameterised writes or atomic batches.

For parameters I follow what the OLE DB overload probably does and let sValues set the count. ODBC binds ? markers by position, so adding sPara(i) with sValues(i) through AddWithValue in order is enough. The names only label the parameters. sDbType has no direct OdbcType mapping to pass on, so I leave it unused and let the driver convert the strings to the column types. I take the connection into a local before the Try so that a Finally can close it on both success and failure. An empty sValues array gives UBound -1 and binds nothing.

For transactions I open the connection and begin a ReadCommitted transaction. I run each statement on one command bound to that transaction, summing the row counts, and commit at the end. If any statement throws, I attempt a rollback inside its own Try, because myTrans may be Nothing if BeginTransaction itself failed. The inner failure path returns -1, and the connection is closed in a Finally. An outer catch logs through clsError.FormatErrorText with the current statement and also returns -1.

Tests should pin down three things. A two-value insert with an embedded quote returns 1 and lands verbatim. A good two-statement batch returns 2. A batch that hits a duplicate key returns -1 and leaves the row count unchanged.